When one of our model objects is received over a service boundary, it arrives with its per-field "modified" flags already switched on for every field that carried a non-default value. Nobody edited those fields; they were only filled in while the object was being read back in. Code that relies on these flags, such as building a partial update, then treats the whole record as changed. We want a freshly deserialized object to report no pending modifications. Assigning a property afterwards should mark that field as modified exactly as it does today.

Each property setter in this model follows the same pattern. It compares the incoming value with the backing field, using HasValue and GetValueOrDefault for nullable types and plain equality for strings. If they differ, it stores the value and sets the matching _Modify_ flag to true. That is the right behaviour for application code. It goes wrong when the serializer is the caller. The contract serializer probably populates these properties through their setters, and every backing field starts at its default. So any field that arrives with a real value looks like a change, and its flag flips. The flags end up describing the wire payload, not edits the caller made.

Resetting every flag to false once deserialization finishes would be the bluntest fix. I don't like it because it depends on what else is part of the contract. Each flag is also exposed through a public property with its own setter, for example the one that writes _Modify_SERVERPART_CODE directly. If those flag properties are serialized too, a blanket reset would wipe state the sender deliberately transmitted. I still need to check whether they are data members. Serializing backing fields instead of properties would avoid the setters altogether, but it changes the shape of the data contract, and other projects share these models. The narrower approach is to know, inside the setter, whether a deserialization is in progress. I'll add a private _Deserializing field, set it from an [OnDeserializing] callback, and clear it in an [OnDeserialized] callback. Then each setter raises its flag only when that field is false. The value assignment itself stays unconditional, so data still lands in the backing fields.

This has some edge cases. The serializer does not run constructors, so field initializers are skipped. But a bool defaults to false anyway, and the OnDeserializing callback runs before any member is assigned, so the guard is in place in time. If deserialization throws partway, OnDeserialized never runs and _Deserializing stays true. The instance is discarded in that case, so that is acceptable. Some setters have side effects beyond the flag. The PROINSTCOMPACT_ID setter, according to its comment, clears the encrypted-id cache on every assignment, even an unchanged one. That clearing must stay outside the guard so a deserialized object never exposes stale encrypted text. The equality checks stay as they are, so assigning an equal value after deserialization still leaves the flag alone.

I also have to be thorough. Every setter that raises a _Modify_ flag needs the guard. One missed field would bring the original symptom back for just that column, which is easy to overlook. I'll go through the whole class rather than rely on a search for one setter shape, because the nullable comparisons come in two slightly different forms. The callback attributes and StreamingContext live in System.Runtime.Serialization, so I need to confirm that namespace is imported here.

The same setter pattern exists in the sibling model classes in the History, Storage and SellData model namespaces. They need the identical guard and callbacks, or objects from those services will keep arriving fully flagged. Their setters use != comparisons or negated equality checks and different formatting, but the fix is the same.

For tests, I'll round-trip a populated instance through the data contract serializer. The assertions are that every field value survives and that every modification flag reads false afterwards. A second case sets one property on the deserialized object and checks that only that field's flag becomes true, which confirms the guard has been lifted. A third assigns an identical value and checks that the flag stays false. For the encrypted-id property, the test should check that after deserialization the encrypted text matches the deserialized id.